Two problems in the customer address, contact and customer helpers. When an address or contact dropdown loads with only a single entry, the helper tries to pick the second entry anyway, and the user gets an error popup instead of a quietly loaded list. More seriously, when the database check for whether an address, contact or customer is still in use fails, the check answers "not in use", so a record still used by orders, quotes or returns could be deleted. A failed check should be treated as "in use" so nothing gets deleted, and the dropdowns should load cleanly whatever they hold.

The two dropdown loaders fill the combo box through sysFun.cboLoadFromDB with the third argument set to true. I think that argument probably adds a blank first entry, which would explain why the code picks index 1 and not 0 as the default. The guard that protects that choice only checks Items.Count > 0. When the list holds exactly one entry, probably just the blank one because the customer has no addresses or contacts, setting SelectedIndex to 1 is out of range. The exception lands in the catch and shows a MessageBox. That is noise, not a real failure.

The fix for the dropdowns is to require Items.Count > 1 before selecting index 1. That makes sure index 1 exists. With one entry or none, nothing is selected. I could switch to index 0 or to Items.Count - 1, but the intent is clearly "select the first real row after the blank one". Keeping index 1 and tightening the bound keeps that intent and changes nothing for lists that already work.

The in-use checks are the real hazard. IsUsingCustomerAddress, the contact check and IsUsingCustomer each start with blnIsUsing false and run a series of ExistedData queries. If any query throws, the catch shows the message and returns whatever blnIsUsing held, usually false. A caller that deletes when the answer is false would then delete a record that might well be referenced. The doc comments even state this "false after an error" behaviour. I will set blnIsUsing to true in each catch, so an error blocks the delete, and I will rewrite those comments to say the result is true after an error. That is simpler and more predictable than changing the return type to report errors separately, which would touch every caller. The callers still need a look to confirm they treat true as "do not delete", but that is the only reading that makes sense of the name.

There is one knock-on effect in IsUsingCustomer. Its finally block shows the "in use" message whenever blnIsUsing is true and blnShowMsg is set. After an exception the user will now see the error message and then the "in use" message. That is acceptable, since the customer is indeed being kept, and it is better than silence followed by a delete. The early returns inside the try are not affected.

Tests should cover three things. A dropdown whose load leaves exactly one item must end with no exception and no selection. A list with two or more items must still select index 1. For each of the three check functions, a forced query failure must return true, and a clean run with no references must still return false.